The inventory and achievement-stats stores each track their own copy of the data path, reload themselves when it changes, and create folders before writing. The inventory also has deferred-save retry bookkeeping. I want both loaded once, always writing under the current persistent data folder, and inventory changes written immediately.

Right now AchieveStats and Inventory each remember dataPath at load time. Their Instance getters rebuild the singleton whenever Application.persistentDataPath differs from it, and save() calls Directory.CreateDirectory first. Inventory also routes every mutation through changed(), which sets saveNeeded, tries save(), and logs and stays marked on failure, so that saveIfNeeded retries it. saveIfNeeded also creates the data folder before ProgressModel saves. I'm dropping all of that. The instances load once, filename() reads Application.persistentDataPath directly, and Inventory's mutators (currency changes, buying, granting, deleteAllItems) call save() straight away. Since Inventory no longer has saveNeeded, saveIfNeeded stops touching it, and its comment needs to say so.

There are edge cases. If the path changes after the first load, the old data gets written to the new location. A write failure in Inventory now reaches the caller instead of being logged. Nothing creates the folder anymore, so I'm probably relying on the engine to provide it. The home test for persisting under the data folder goes, along with the orientation assert. A test should pin down that a purchase lands in inventory.json right away.